Today the kiosk host prints the sale channel read-back only as part of a full catalogue setup run. I want to be able to check a company's sale channel configuration on its own, without re-running setup from a catalogue file. I want it as a host invocation of the form "GAutomatHost - channel". It should also be mentioned in the usage line and the module's summary.

Main in KioskHost checks that there are at least two arguments. Then, when args(1) is "setup", it short-circuits to KioskSetup.Run(args(2)) before any Init. Everything else goes on through SetSpecialFlags and Aut.Init for a cash desk. The sale channel is only printed at the end of KioskSetup.Run, so the only way to see it is to hand over a catalogue file and go through the whole setup.

I'll pull the channel printout in KioskSetup out into its own ShowChannel sub. Run still calls it at the end, so setup output doesn't change. Main gets a "channel" branch next to "setup" that calls it and returns 0, also before any Init. It needs no third argument, so the length check of two still holds.

The Nothing case, when the company lacks the SDTAControl option, is already handled inside the printout. The usage text and the doc comment need the new form. A test should pin three things: "- channel" prints the channel line and returns 0, it never reaches Init, and setup still prints it.